The chart default-styling logic checks a field named `ad` on `SoftEdgeFormat` to decide whether the axis line and major/minor gridlines get their default weight, cap style and gray color. Nobody can tell from that name what the sentinel -1 means, which makes the code hard to maintain. The member should get a descriptive name so these checks read clearly, with no change in behavior.

Right now, in three places, the axis line and the major and minor gridlines fall back to defaults (0.5 weight, flat cap, gray) when the relevant style or `SoftEdgeFormat` is null or its `ad` member equals -1. The name `ad` says nothing. Going by how it is compared against -1 here, it probably holds an index, and -1 means "unset". I plan to rename it to `SeriesIndex` so the condition reads as "no series-specific formatting assigned". The logic stays exactly the same: same null checks, same -1 sentinel, same order of short-circuit tests.

I am doing a rename and not adding a helper like an `IsUnset` property, because the comparison is simple and a rename keeps the change mechanical. Since the member is defined in another file, the declaration and every other reader and writer of `ad` across the project have to move to `SeriesIndex` together, or the build breaks. Existing chart rendering tests should keep passing with no change. At most, one test could confirm that a chart with no soft-edge settings still gets the 0.5 gray axis and gridline defaults.